The device settings for this fiscal printer driver hard-code their default values as bare literals: the text encoding name, the font widths and attribute codes, and the Z-report warning and block thresholds. The printing code repeats several of the same defaults as its own fallbacks, sometimes written in hex instead of decimal. Nothing ties the two together, so changing one default risks the settings screen and the driver quietly disagreeing. Each default should be defined once, named, and shared by both places. Behaviour and the values users see must stay exactly the same.

Right now the settings class builds its static default objects with literal values. DeviceEncoding defaults to "windows-1257". Font0Attributes, Font1Attributes and Font2Attributes default to 64, 80 and 96. Font1Width and Font2Width default to 40 and 30. WarningZReportValue and BlockZReportValue default to 1450 and 1500. The driver, after wrapping the incoming settings in IxrinixSettings, has its own fallbacks for when a setting is null. It uses 40, 40 and 30 for the widths and 0x40, 0x50 and 0x60 for the attributes. Later it falls back to "windows-1257" again when the encoding name is empty. The attribute values match, but only if you notice that 0x40 is 64, and so on. That is exactly the kind of duplication that drifts over time.

I want a single home for these protocol-level values in the Protocol namespace, which the settings file will import. Both the settings defaults and the driver fallbacks will then read from the same named members: DefaultEncodingName, DefaultFont0Attribute, DefaultFont1Width, DefaultFont1Attribute, DefaultFont2Width, DefaultFont2Attribute, WarningZReportNumber and BlockZReportNumber. I could make the driver read from the settings class's static defaults instead. But those are private DeviceNumberSetting objects, and exposing them would couple the printing code to the settings UI. A plain constants holder is simpler and fits other protocol magic numbers too.

Those other magic numbers are in the driver as well, so I'll gather them into the same holder while I'm there. They are the font tag names f0, f1 and f2, the barcode arguments to PrintBarCodeTg2480, and the QR alignment argument. The driver also uses DefaultFont0Width as its fallback. The settings file's own Font0Width default still needs a look to see whether it should use that constant too. I'll also drop the pointless beforeDocument alias in the text-document path and pass header directly.

The main risk is changing a value while renaming it. Each constant must equal what it replaces: 64, 80 and 96 for the attributes; 40 for Font0 and Font1 width and 30 for Font2 width; "windows-1257"; and 1450 and 1500. The font tag constants must be compile-time strings, or the switch cases won't compile. A test should construct the default settings and assert each default value is unchanged. It should also check that the driver's null fallbacks produce the same widths and attributes as the settings defaults.